Several UI tests each install a WinForms synchronization context by hand, through small per-class helpers or inline save-and-restore code, so the tray's posted work runs on the test thread as it would under Application.Run. The helpers are duplicated, easy to forget, and a test without one lets posts run on pool threads or leaves xunit waiting after the test. Every UI test should get this behaviour uniformly, without per-test boilerplate.

In ComposeTests, each test opens with `using var ui = new UiThread()`, a private class that saves the current SynchronizationContext, installs a WindowsFormsSynchronizationContext, and restores the old one on dispose. UnpairTests has a near-identical UiQueue. QueueTests swaps the context inline and restores it in a finally block. StationWindowTests sets it inside Start and never restores it. Four copies of one rule, with differing restore behaviour, is the problem. I want the context installed once, in setup every UI test already goes through, and then I can drop all these copies. Where that setup lives still needs a careful look so it covers every test, including theory cases like SignInRecordedInAnotherBootIsDroppedOnStart.

Once posts reliably run on the message queue, assertions must wait for them. In PairingTests, checking the tray icon after the pump loop ends can race the icon update, so the icon check belongs inside the PumpUntil condition. PairForm and SetupQrPrewarmer cache ApiClient.DefaultServer in a static readonly field when the type first loads. Reading it through a property instead picks up whatever the current value is, which probably matters if tests point the app at the stub server after those types have loaded. The tests themselves should keep passing with no per-test context code at all.